The MagiCAD minimum version 20161100 for manifold calculation data is hard-coded in several places, and so is the "CaldeToData" XData name. They must be changed together by hand, and it is easy to miss one. Each value should live in one place so the version gate stays consistent.

The business-logic class compares GetMagiCADVersion() against the literal 20161100 to decide whether only a shunt product yields a message. It also writes XData under the literal "CaldeToData". The same version number appears in the ACAD command that throws when MagiCAD is too old, both in the comparison and in the message built by GetMagiCADVesionAsString. It appears again in the UI gate that asks for floor heating calculation data. A comment in the ACAD command already warns that the check and the message must be changed together, which shows how fragile this is.

I'll reference AppConstants.MagiCADMinVersionForManifoldCalcData and AppConstants.XDataVariableName everywhere. Those constants probably still need to be added to AppConstants. The stored XData name must remain "CaldeToData" so that existing drawings still read back. A test should check that the constant equals 20161100 and that the version thresholds agree: the checks use < in some places and >= in another, so a version exactly at the minimum passes.